When UseMilliseconds is on, the axis only switches to the calendar (date) scale once the range is far longer than 15 days. The range is compared after it has been converted to seconds. The switch should happen at the same 15-day limit whether or not milliseconds are used.

Right now, when UseMilliseconds is set, the range is divided by millisecondsPerSecond after the tick step is chosen. The calendar-scale test then compares dayLength * 15 against that converted range. The comment says dayLength is 24*60*60*1000, so the limit of 1,296,000,000 is a millisecond figure. The test is therefore comparing a seconds value against a millisecond limit. In millisecond mode, dateScale is only chosen for ranges about a thousand times longer than 15 days.

I could move the conversion below the test. I won't, because DrawMarker and the date-scale setup probably expect the range in seconds. Changing dayLength could also break its other uses. Instead, only the comparison multiplies range back by millisecondsPerSecond when UseMilliseconds is true. The comment needs updating to say this. A test should pin down both modes: a range just over 15 days picks dateScale and one just under does not. It should also check that tickStep is unaffected.